The DBF import options control is hard to read and maintain because nearly every statement wraps its subject in an explicit cast to a base type or interface. Examples are casting the control itself to Control or ContainerControl, casting the check box's properties to BaseRepositoryItemCheckEdit, and casting the options object to IOptionGroup. The same clutter appears in neighbouring wizard pages. I want this code to read like ordinary WinForms code that accesses members directly. Runtime behaviour, layout, localization, preview results and focus handling must stay exactly as they are today.

Today the DBF options control does its work through upcasts. CreatePreviewTask builds a fresh DbfImportOptions from the current control values and casts it to IOptionGroup before passing it, with DataImport and a row limit of 50, to DataReaderImportTask. After a preview loads, the encoding selector gets focus through a cast to Control. InitializeComponent casts this to Control, ContainerControl or UserControl for nearly every property it sets, and casts chkReadDeletedRows and encodingControl to Control for Location, Margin, Name, Size, TabIndex, Anchor and AutoSize. It even casts the Controls property to Control.ControlCollection. LocalizeComponent casts the check box's Properties to BaseRepositoryItemCheckEdit just to set Caption. None of these casts adds information, because each target is a base type of the declared type. They only hide what the code actually does.

The plan is to drop the casts and access the members directly, keeping every assigned value identical. I will not rewrite the method bodies or restructure the designer code. The point is readability with zero behavioural drift, so the statement order in InitializeComponent stays exactly as it is. That includes the SuspendLayout and ResumeLayout pairs and the sequence of the BeginInit and EndInit calls.

A cast to a base type is not always a no-op, and I need to check each removal. If the declared type of encodingControl, chkReadDeletedRows or the control itself hides a base member with `new`, such as Size, Focus, Name or AutoSize, then dropping the cast switches which member runs. Caption and AutoWidth on the check box's Properties are the same case: a more derived repository item could declare its own versions. I need to look at the declared types of these fields and confirm that nothing is shadowed. Removing the IOptionGroup cast is a separate overload-resolution question. If DataReaderImportTask has more than one constructor whose first parameter DbfImportOptions could bind to, removing the cast could select a different overload. I have to check the constructors before dropping it.

I will keep the ISupportInitialize casts around BeginInit and EndInit on chkReadDeletedRows and its Properties. Those members may be explicit interface implementations, and in that case the cast is required. The calls that are not Control members also stay as they are: DataImport, ScaleControls, SetReadOnly, UseCustomActiveControlTracking and AddEncodingChanged on encodingControl, and the CheckedChanged subscription.

The same cleanup goes through the other wizard code that uses this pattern. The output page clears and rebuilds its data bindings on reload, drops the object casts on binding sources, and rescales edOutFile in its constructor. The options page disposes and recreates its OptionsControl. Designer Anchor assignments wrap an enum OR in a redundant AnchorStyles cast. Each of these changes is a textual simplification, and the same shadowing and overload checks apply there.

Behaviour should not change, so testing is about equivalence. The control must still lay out at 263 by 83 with the check box and encoding selector in the same positions and tab order. LocalizeComponent must still set the localized caption. The preview task must receive options carrying the saved FileName together with the current ReadDeletedRows and encoding selection, and it must still be capped at 50 rows. When focusEncodingOnLoad is set, the encoding selector must take focus after the preview arrives and the flag must reset. A clean build with no new warnings is also a useful check that no overload changed.